The unlimited-info request and result packets set their packet IDs from bare numeric literals (6152, 6153). That makes them hard to read and lets them drift from the shared packet ID enumeration. Both packets should take their IDs from the named enum values, as the other packets are being moved to do.

Right now the PKT_GetUnlimitedInfo constructor sets PacketID to 6152 and ResultPacketID to 6153, and the PKT_GetUnlimitedInfoResult constructor sets PacketID to 6153 again. The result ID is the same number typed in two places. If it changes in one place and not the other, the request will be paired with the wrong result handler, and nothing will flag it. The ePacketID enumeration exists so there is one named source for these values. Sibling packets such as the unlimited char-info and total-ranking pairs are getting the same treatment.

I'll cast ePacketID.PKT_GetUnlimitedInfo and ePacketID.PKT_GetUnlimitedInfoResult to uint, matching how PacketID and ResultPacketID are assigned elsewhere. I still need to check that those two enum members exist and hold 6152 and 6153. Otherwise routing changes without anyone noticing. PacketUrl stays as it is. A good test builds both packets and asserts the IDs are still 6152 and 6153, and that the request's ResultPacketID equals the result packet's PacketID.